The end-to-end tests cannot exercise any screen where a person picks a picture from the camera/gallery chooser. Examples are the user's profile photo under General information, a job's image and a machine's image. No image file exists on the simulated device for the chooser to return. That leaves uploading, showing and keeping images untested. Tests need an easy way to put a real, decodable picture of a chosen size into the device's home folder and get its path back. They can then pick it and later check its dimensions.

The test host already offers helpers such as SignedIn, which prepends the sign-in commands to a script, and it keeps a _home directory for the device. Nothing, though, puts a picture there. The new scripts say "pick <path>" after tapping chooseImageLayout, ImageSelectorLayout or ChooseImageLayout, so they need a path to a genuine image. The account test asserts that the image view shows "bitmap 40x30". It also decodes the server's stored file with BitmapFactory and expects 40x30 back. So the file must be a valid, decodable image of exactly the requested width and height, not a placeholder byte blob. I'll add a Picture(name, width, height) method that writes a PNG into _home and returns its full path.

I'd rather not depend on an image library or check a binary fixture into the repo, so I'll build the PNG by hand. It needs the signature, an IHDR chunk for 8-bit RGB, one IDAT chunk, and IEND. Every chunk carries a big-endian length and a CRC-32 over its type and data. The pixel rows each start with a zero filter byte and are compressed with ZLibStream. The stream must be left open so I can read the MemoryStream after disposing the compressor, which flushes it. A gradient (x*4, y*5, 128) gives each pixel different content rather than a flat colour. The bytes wrap for large sizes, but that is harmless. The profile test and the job-and-machine test call this helper, and other callers probably pick pictures the same way.